The factor of 1000 between currency tiers is written out as a bare number in several places in the price conversion code. Changing the tier ratio means hunting down every copy, and missing one would make conversions disagree. There should be one shared definition of the ratio, so that conversions to and from tiers always agree.

Right now GetAbsolute multiplies the price by Mathf.Pow(1000, tier). GetRelative compares the value against 1000 and divides by 1000 until the value drops below that or reaches tier Currency.Nb - 1. The two directions have to use the same ratio or a round trip drifts, but nothing ties the literals together. The comments also repeat the numbers in their examples. I'll add a Step constant on Currency, next to Nb, so the ratio lives with the other tier facts. I'll use it in the multiplication, the loop condition and the division. A local constant in this class would also work, but Currency already owns Nb, so it's the natural home.

Behaviour should not change as long as Step equals 1000, and it has to be a numeric type that Mathf.Pow and the float comparison accept. I still need to check the rest of the project for other hardcoded 1000s tied to tiers. The comments can keep their worked examples. A test should convert values like 1500 and 2 at tier 2 both ways and confirm they round-trip. It should also check that values at the top tier are not divided further.